The flash progress handler in the bundle GUI names its parameters unclearly. The device argument is actually a flasher, and the progress value carries a name that is hard to read. Anyone reading or extending the progress display has to guess what each argument means. The parameter names, and the comment that refers to them, should state plainly that these are the flasher and a percentage, with no change in behaviour.

OnDeviceFlashProcessEvent takes a CUDFUFlasher under the name p_Device and the progress value under the name p_Prozess. The value is cast straight into m_ProgressBar.Value, and the comment says that property's range is 0..100. The same value is compared against 100 to decide when to show "Finished". So it is a percentage, and I am renaming it p_Percent. The first argument is typed as the flasher, not a device, so p_Flasher matches it. The comment above the decrement of p_ImageCount names the parameter, so it has to be updated too or it will point at a name that no longer exists.

This is a rename only. The cast, the `>= 100` check, the p_ImageCount decrement and the InvokeIfRequired calls all stay as they are. In C#, renaming the parameters of a method used as an event handler does not affect delegate subscription, because only the signature matters. I should still check whether any caller passes these by named argument, since that would break. Every use of p_Prozess inside the method needs replacing, including in the delegate that sets m_LabelStepStatus.Text. Tests would mainly confirm that the build succeeds. A behaviour test can pin down that the last image at 100 shows "Finished" and that anything earlier shows "Writing image".